When no adjustment reason matches a given name, GetAdjustmentReasonID returns zero. Zero can be mistaken for a real ID, so callers cannot reliably tell "not found" from a match. The lookup should still ignore case but return an unmistakable sentinel when nothing matches.

GetAdjustmentReasonID loads the cached adjustment reason list through GetReferenceData and finds the first entry whose name equals the argument under OrdinalIgnoreCase. When nothing matches it returns 0L. Zero is a plausible ID value, so a caller cannot tell a missing reason from a real one. I am switching the fallback to Long.MinValue, which no real ID will plausibly hold, and updating the summary comment to say so. I am not throwing, because callers expect a value back. Making the return type nullable would also break every caller. Callers that compare the result to zero probably need to be found and checked, since their "not found" test would silently stop working.

The test inserts reason 4000 named 'Staff Meal' and clears the AdjustmentReason cache so the new row is loaded. It then asserts two things. First, "staff meal" resolves to 4000, which shows case is ignored. Second, "Staff Meals" yields Long.MinValue, which shows the match is exact and not by prefix. The test clears the cache again afterwards so other tests do not see stale data.